Qamets is marked short (qamets hatuf) in the wrong place. In this branch the code treats qamets as short when the next consonant carries hateph segol. The Hebrew rule is that qamets is short before a consonant with hateph qamets. As a result, words with qamets before hateph qamets are rendered with a long vowel, and words with qamets before hateph segol are wrongly shortened. Both should come out correct.

In the else branch, the first `Regex.Replace` looks for a qamets (U+05B8) and then allows a run of marks and entities such as dagesh, rafe, maqqef, `&dgshfrt;`, `&mppq;` and `&qlph;`. It then expects one consonant, which may also be shin/sin with its dot or entities like `&ww;`, `&ydh;` or `&qh;`. That is followed by another run of marks and finally the reduced vowel. The match becomes `&qmtshtph;` plus the captured tail. After that, every remaining qamets becomes `&qmts;`. The closing vowel in the pattern is hateph segol (U+05B1). The comment also says hateph segol. The rule that actually conditions qamets hatuf is a following hateph qamets (U+05B3), so the pattern and the comment both name the wrong vowel.

The fix is to swap the final character class to U+05B3 and correct the comment. The surrounding structure, the entity list and the replacement string stay as they are, because the consonant-and-diacritics handling is not at fault. Since the general qamets-to-`&qmts;` pass runs afterwards, the order still matters: the short case must keep running first. A test should check three things. First, qamets plus consonant plus hateph qamets yields `&qmtshtph;`, including when a dagesh or rafe sits in between. Second, the same sequence with hateph segol now yields `&qmts;`. Third, shin/sin consonants and entity consonants still match.